The comment above the menu and achievement hit areas in the player controller says they sit at the bottom edge, but they sit at the top. Touch positions count y from the bottom, so the comment misleads anyone adjusting the touch areas. It should describe the real placement.

In the reset code, areaY is global.screenHeight minus one eighth of global.screenWidth. menuArea and achArea both start at that y and are global.screenWidth / 8 high. So they reach from that point up to screenHeight. Touch input counts y from the bottom of the screen, so screenHeight is the top edge, and these rectangles cover the top strip. The comment says "bottom edge", probably because someone read the numbers with a GUI coordinate system in mind, where y counts from the top. That wrong reading could lead someone to "fix" working code by flipping the y math.

The code is correct, so I only change the comment. It should say the areas are at the top and note that touches count y from the bottom, since that is the point that caused the confusion. The "one eighth of the width high" part is accurate and stays. The rectangles' values do not change, so there is nothing to test. Any code that draws these buttons with GUI coordinates may need a look for the same confusion.